On a machine's page in the Data Manager, the item list partial views do not get the machine's ID. They need it so that a Toolbox's items can be added from its own page and then processed, printed and imported. The bin layout report can also show a different machine's data from the one that is selected.

ReportViewerPartial only calls GetSelectedMachine when ActiveObject is null. If a different machine was handled earlier in the session, that stale object stays in place, and the report is built from the wrong machine. I want it to load the selected machine every time, the same way the item-list actions already do. I also want to keep the MachineType branch that picks the report class. The other choice is to clear ActiveObject whenever the selection changes, but that touches more places, so always reloading is simpler and more reliable.

The three actions that return the _MachineItemList partial pass only ActiveObject.ItemAssignmentList as the model. The view therefore has no clean way to learn which machine it belongs to. Its forms and links probably need that to post item additions. Putting ActiveObject.MachineID into ViewData["MachineID"] in all three covers it. The partial view still needs a check that it reads the value. A site test should add items on a Toolbox's page and then process, print and import them.